The panel loader's coroutine calls the owner's URL-normalizing and downloader-extracting helpers under names that no longer match. Other call sites in the loader already use the video-specific normalizer and the shared downloader loader. This coroutine should follow suit so it keeps building and behaves like the rest.

In this coroutine, state 0 normalizes this.Url in place through Owner.TryNormalizeUrl and throws from the first MoveNext when that fails. After the response arrives, it calls Owner.ExtractDownloaders with the response text, the Closure.SortAndStore4 callback and OnError. The other iterator in this partial class now calls Owner.TryNormalizeVideoUrl and Owner.LoadDownloaders at each of these points, so I am pointing this copy at the same two members. I am not keeping a second set of names as aliases, because that would split one piece of behaviour across two entry points.

The arguments, the in-place out parameter on this.Url, the callback wiring and the state transitions all stay as they are. Only the call targets change. I still need to check that no other caller uses the old owner names. A test should confirm that an invalid URL still throws on the first MoveNext, and that a valid one yields the loader's awaited value before Items is read in state 2.